When the service call that closes a bill or marks it lost fails, the in-memory row still carries the new status, end time, fee and modifier details. The grid then shows a bill as finished even though it was never saved. After a failure, the row should keep the values it had before.

Right now the method writes BillStatus, EndTime, BillValue, CashMoney and the modify fields onto the model before it calls the service. The comment says this is deliberate: it lets the grid show the new values on the next FillData. The catch block only writes ex.Message through WriteMsg. It leaves the changes on the row, so after a failure the screen shows a closed or lost bill that the backend never recorded. I could move the assignments to after the call succeeds. That would break the intent in the comment, and the service probably expects to receive the updated model. So I'll capture the six fields at the top and put them back in the catch before reporting the error.

CashMoney and ModifyBy/ModifyDay may only be touched on some branches. Saving all of them anyway is harmless. A test should make the service throw for both the lose path and the normal path, then check that every captured field equals its earlier value and that the error message still appears.